The plugin capability flags go by different names in different places, such as executePlugin, READMARKERCX, GENERIC, CONFIG and IPluginItaliciseMarker. Some of these don't match what they do. Plugin authors and maintainers need one clear, consistent set of flag names that says what each flag controls. The flags should keep their current behavior.

In the marker tag's click handler, `executePlugin` makes the plugin run `Execute` with the built context and return. `urlPlugin` asks the plugin for a URL and opens it if it is not blank. The options control tests the same ideas under other names: `READMARKERCX` locks the behavior, URL and argument fields, and `GENERIC` cuts the behavior list to the two browser choices. The mouse processor uses `IPluginOverlay` for a synchronous UI-thread tooltip, and `IPluginItaliciseMarker` actually turns off tooltip styling. One descriptive vocabulary for the enum fixes this: `OverrideExecute`, `OverrideUrl`, `Configurable`, `GetTooltipInUIThread` and `DisableTooltipTheming`. Renaming is cleaner than adding aliases, which would keep the confusion alive.

Every reference has to move together: the click handler, the options control, the mouse processor, and plugins such as FogBugz, which should declare `OverrideUrl | Configurable`. The enum definition probably changes in another file, and its numeric values still need a look so that compiled plugins keep working. I keep the current precedence, so a plugin that sets both flags is still treated as execute. A test should confirm that execute wins over URL, and that an exception from the plugin falls through to the configured link.